In the event remove code for IListOfListsEvents, the local `num` that holds the sink count before removal has an unclear name. It should get a name that says what it holds, with the comments worded to match, so the release-on-last-sink logic is easier to follow. The same cleanup is being done across the other event wrapper classes.

The remove accessor reads `m_aEventSinkHelpers.Count` into `num` before the loop. It uses that value as the loop bound and, after `RemoveAt` and `Unadvise`, checks `num <= 1` to decide whether to release `m_ConnectionPoint` and null it. The name `num` says nothing about its role. The comment above it has to explain that it is the count before removal. I'm renaming it to `count` and rewording the comment to match, for example that with two sinks the second remove sees count 1.

The rename must be complete. The declaration, the `while (i < count)` bound, the `count <= 1` check and the comment text all need to change together. That keeps behaviour identical, including the check running against the pre-removal value. I'm using the same name the sibling wrapper classes get, so the pattern reads the same everywhere. No logic changes, so existing tests of add/remove and connection release should pass unchanged.